On the Sage payroll export screen (the one with month and year selection and the "group absences" option), the folder the user picks is saved under the Sage for Accountants setting, while the sibling Sage for Accountants screen saves its folder under this screen's setting. Each export therefore writes to the other screen's folder, or finds none. Each screen should keep and use its own folder. This screen also needs a "Criar autorizações" option so a user can choose to record the exported month as authorized. Closing either screen should tell the import/export host that its control is gone.

Today simpleButton1_Click lets the user pick a folder and always saves textEditFilePath.Text, even when the dialog is cancelled, in which case the text is empty. It saves it through a parameterless LogicImportExport under ConfigurationParameterXML.SAGE_FOR_ACCOUNTANTS. The sibling Sage for Accountants control does the reverse and saves under SAGE_PASTEL_PAYROLL_NO_LICENSE. The keys are simply crossed. The file-writing side, CreateFile, reads the folder for this screen from SAGE_PASTEL_PAYROLL_NO_LICENSE, so what the user picks here never reaches this export. I am swapping the key in both controls rather than changing what CreateFile reads. The reader's key already matches the export's name, and the doc comment will say where CreateFile looks, so the pairing is easier to keep straight.

LogicImportExport now takes the application's Logic in its constructor, and the new IntegrationSagePayroll class builds it that way too. So both the tree-list load and the folder save here pass Parametro.appLogic.Logic. Constructing it without one would probably fail to compile or silently use some other logic instance. I have to check every other `new LogicImportExport()` in the project. That needs the utils.Data and BER_Controls usings, which I expect Parametro and the host types need.

SetFormReference is currently an empty method, so the ImportExport host is handed to the control and dropped. I am keeping it in a private field and calling form?.ClearControl(0) from Dispose, after components are disposed and before base.Dispose. That way the host forgets the control when the user closes it or switches to another integration, instead of holding a dead control. The null-conditional covers a control that was never given a host. The call sits outside the `disposing` check, so it also runs on a finalizer path, and Dispose can run more than once. I still need to confirm that ClearControl(0) is harmless when repeated and when the host is itself tearing down. The sibling control gets the same treatment so both screens behave alike.

The new option is a CheckEdit named checkEditCreatAuthorizations with the caption "Criar autorizações". It is added to layoutControlMain and wrapped in layoutControlItem16 with its text hidden. In layoutControlGroup2 it goes to the right of layoutControlItem15, the group-absences item, and emptySpaceItem1 moves to the right of the new item so the row still ends in spare space. The field declarations and the instantiation go next to the existing check edits. I have not yet written the logic that reads the checkbox. IntegrationSagePayroll keeps the employee numbers and months of builds that asked for authorizations until UpdateSagePayrollEmployees records them. The button handler that builds the file needs to pass the checkbox state through, and I still have to wire that.

Other pieces also need a look: the language-resource initializer probably needs a caption entry for the new checkbox, and the saved-settings load and save needs to cover it if it should persist.

Tests should open each Sage screen from FormMain's import/export screen as a user would, with the folder already stored under that screen's own parameter. They should then assert the file lands there. For Sage for Accountants that means SageForAccountants_*.txt files holding each employee's extra-hours line. For Pastel it means the absence rows plus a record of the exported month. A check that choosing a folder on one screen leaves the other screen's parameter untouched would pin the crossed-key regression. Disposing the screen should leave the host with no current control.